Several internal members in the PDF content-parsing code have names that say nothing about what they do. The flag for keeping graphic containers is called AttachPath, and the call that swaps in another parser's graphics state is called ProcessSelection. Anyone reading the form and text handling is misled. The names should describe the actual behaviour, with no change in what the code does.

In this file, form handling checks connectionContent.AttachPath to decide whether a form's objects are wrapped in one group object that keeps its own matrix, bounds and transparency group. That flag is set from keepGraphicContainers by the content extractor, so its name has no link to its meaning. The text path is similar. Before SetTextFontAndSize and the four ShowText variants, it calls pathCache.ProcessSelection(graphicsState), and that method pops the cached parser's top state and pushes the given one. It is a state replacement, not any kind of selection. I am renaming the property to KeepGraphicContainers, to match the extractor's parameter, and the method to ReplaceGraphicsState.

This is a pure rename. The backing field attachPath and the method bodies stay as they are, so behaviour cannot shift. Every reference has to move in the same step: the property's declaration, the extractor's assignment, the method's declaration, the property check here and both call sites here. Other unclear names in related helpers are getting the same treatment alongside this. The existing tests, such as the arc Bezier ones, only need their references updated. No new behaviour needs a test beyond a clean build and the current tests still passing.